Tidy up the Exchange command-handler wrappers, which carry redundant code: values copied into temporaries only to be returned, a warning variable cleared right after it was set to null, and a needless cast to object. Behaviour must stay exactly as it is, but the code should read cleanly.

The accessor that hands out the handler writes m_InitResult into *initRes, then copies m_Instance into a local and returns that local. I can return the field directly. The read still comes after the status write, as the comment says, so ordering is kept. In Initialize, warning is declared as null and then set to null again before AddPSSnapIn. That second assignment does nothing, since the call fills it through the out parameter anyway. Dispose casts this to object before GC.SuppressFinalize, which the compiler would do on its own.

None of these edits alters control flow. The path that nulls m_RunSpaceConfig when a warning comes back stays the same. The same redundant forms are in the sibling wrapper for the E2010 snap-in, and the cast to object is also in the string-conversion helper, so I'll clean those up alongside. Existing tests of init status codes and disposal should pass unchanged, and that is all a test needs to confirm.